On printed roll tickets, the driver's and operator's signature images come out with a red background or fill wherever the captured image is transparent. The result looks like an error mark, wastes ink, and on roll printers that don't print colour it can turn into a dark block that hides the signature. Signatures should print clean, as dark strokes on a plain white background. This applies to every ticket-printing path in this printer class that puts signatures into the signature table.

When a ticket has a DriverSignature or OperatorSignature, the code adds a header phrase and then an image cell built with Image.GetInstance(signature, BaseColor.RED). The second argument to that iTextSharp overload is the colour that stands in for transparent pixels when the image is turned into a PDF image. Signature captures are probably strokes on a transparent canvas, so the whole background becomes red. That is why the tickets look wrong. The red was probably left over from debugging, used to see the image bounds.

The fix is to use BaseColor.WHITE as that colour, so transparent areas blend into the paper. I could drop the colour argument and use a simpler overload, but that would change how transparency is handled, since the alpha might be kept or mapped differently depending on the image type. Keeping the same overload and only changing the colour is the smallest, most predictable change. There are four calls: the driver and operator signatures in two separate ticket-rendering blocks. All four have to change together, or one path keeps printing red. The cell alignment and header phrases stay the same.

An edge case is a signature that has no alpha channel. There the colour argument probably has no visible effect, so those tickets look the same as before. A signature drawn in white strokes would vanish, but captures are presumably dark ink. A test should render a ticket with a transparent PNG signature through both paths and check that the embedded image's background pixels are white, not red, and that the stroke pixels are unchanged.